The module-setting model no longer builds because the enums it relies on now use different member names. The old names `STATUS_UNMATCH`, `ETHERNET_IP` and `NON` fail to compile in the I/O-mapping and network-switch code. This code should build against the current enum definitions and keep working as before. Online mismatched modules should still open the hardware I/O mapping table. A main-rack-only EtherNet/IP setup should still clear the selected network in application and maintenance modes.

`OpenIOMappingTable` raises `Event_HW_OpenIOMappingTable` when online and the source module's `StatusIndicator.StatusMatch` is `STATUS_UNMATCH`. `HasSwitchSelectNetwork` checks whether `SelectedNetwork` is `FieldbusType.ETHERNET_IP`, the only EIP rack is the main rack, and the work mode is APPLICATIONMODE or MAINTENANCEMODE. If so, it sets the network to `FieldbusType.NON` and returns true. Those member names do not resolve against the current enums. Sibling code in the same namespace uses `FieldbusType.EtherNetIP`, `FieldbusType.NONE` and `STATUS_MATCH.MISMATCH`-style naming. So the fix is to rename these references, not to add aliases to the enums. Aliases would keep two spellings for one value.

Only identifiers change. The conditions, the `Count == 1` bound and the return values stay the same. Other files in the namespace need the same treatment: `CfgFieldbusType.CANOpen`, `ErrorListItemType.Warning`, `EnumRackType.VIRTUAL_MAIN`/`VIRTUAL_REMOTE`, `FieldbusType.ModbusTcp`/`Modbus`, and the `isInput` parameter name. Unused usings can go. Anything persisted by enum name probably still needs a look. The XML writer uses `CfgFieldbusType.ToString()`, and the `CANopen` to `CANOpen` rename changes that text. A test should cover two things. First, EtherNetIP with a single EIP rack in both modes resets the network to NONE and returns true. Second, a mismatched module while online fires the event.